In the Mango namespace, the utility methods for getting the persistent data path and for loading a file's text carry their own copies of logic that also exists in the RalvaTix utilities. That duplication can drift apart. Mango should use the single shared behaviour so both libraries resolve paths and read files the same way.

Right now GetPersistentDataPath returns Application.persistentDataPath with trailing '/' and '\\' trimmed. LoadFileText returns an empty string when File.Exists is false. Otherwise it reads the file with File.ReadAllText and strips a leading '\uFEFF' byte-order mark. RalvaTix.Utils offers GetPersistentDataPath and LoadFileText. I plan to have the Mango methods simply forward to them. I'm keeping the Mango wrappers instead of changing every caller to use RalvaTix directly, so existing callers keep compiling and the public surface stays the same.

I still need to confirm the RalvaTix versions really match the current behaviour: trailing separators trimmed, an empty string for missing files rather than an exception, and the BOM stripped. If they differ, Mango callers will notice. Once nothing in the file uses System.IO any more, that using directive can go. A test should check that a missing file returns an empty string, that a BOM-prefixed file comes back without the BOM, and that the path has no trailing separator.